Two editing cases on the KCB-F unit have no test coverage, so a regression in either would go unnoticed. First, when a unit holds two rows of doors and one door's width is typed in, only the neighbouring door in that same row should resize; the other row must not. Second, a unit with a drawer option that is turned and then given a new depth must keep its rotation and position, and its drawer fronts must end up at the right size.

The existing width test only covers a single row: it types infW on a door and checks that D2R and D2L split the space. Nothing checks what happens when Zone1 and Zone2 each hold a btnD2 door pair. If the resize lookup picked "the sibling door" by name across the whole unit, a width typed on Zone1's D2L could also shrink Zone2's D2R. I will build that layout, type infW 300 on Zone1's D2L, dump KCB-F, and collect every D2R line, probably through the existing Lines helper, which appears to return all matches rather than the first. The expectation is { 460, 380 }: the first row's D2R gives way and the second row keeps its own width. Ordering matters here, so comparing arrays pins down both which door changed and which did not.

The second case comes after the existing size and position checks that use the VM, HM and Foot3 lines. A drawer option (OP_DR2) changes the inner layout. A later RotateLeft followed by a typed infD 500 is the kind of sequence that could reset the cubeOrigin transform when the drawers are rebuilt. I will assert that cubeOrigin still reports rot=(0, 90, 0), that its size becomes { 500, 700, 800 } with the new depth, and that its position stays at { 400, 450, 285 }.

Checking only the cabinet would miss drawer fronts that were sized against stale dimensions. So I will also check D2VT at { 17, 160.3f, 664 }. Both scenarios use fresh Player instances, so they do not depend on state left over from the surrounding asserts. No production code needs to change for this. These tests lock in the current behaviour.